Several shared libraries have moved from the old SM namespace to BRITEVEX: AutofacExtensions, CommonViews, Contracts, EventBusExtensions, and the Machines slot activities. The roulette bonus view controller still imports the SM namespaces and still uses "SM."-prefixed event bus channel names. It no longer builds against the renamed libraries. Even once it compiles, it would miss messages from components that now publish on BRITEVEX channels. The controller needs to reference the renamed namespaces and talk on the same channel names as its counterparts, so the casino bonus view keeps working end to end.

The controller imports SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories, SM.CommonViews.Popups and SM.Contracts.Balance. Those assemblies now live under BRITEVEX, so the using directives have to follow. A few other imports, SM.MiniGame.API.Helpers.UiScene among them, refer to modules that are not part of this move. I leave those alone rather than guess at names that may not exist.

The compile errors are the easy part. The harder part is the event bus, which is keyed by plain strings. In OnInitialize the controller subscribes to "SM.CasinoBonusBL" for InitCasinoBonusViewResource, ShowInfo, HideCasinoBonus, OpenCasinoBonusWithAdditionalChips, AutoShowCasinoBonusStart, AddResourceHandler, OpenCasinoBonusByGuid, OnPlayDelegate and HideCasinoBonusInfo. It also subscribes to "SM.Machines:SlotActivities" for SlotDisposed. It publishes on "SM.CasinoBonusView" for InitBonusViewResourceComplete, OnPlayDelegate, EnableInfoButton and CasinoBonusAdditionalChipsShowed. It publishes BackToLobby on "SM.CasinoBonusBL" and CloseSicBo on "SM.Machines:SlotActivities". The CasinoBonusBLController is being moved to the BRITEVEX.CasinoBonusBL channel. It will listen on "BRITEVEX.CasinoBonusView" for OnPlayDelegate and CasinoBonusAdditionalChipsShowed. The SicBo controller moves its SlotDisposed subscription to "BRITEVEX.Machines:SlotActivities". If this controller keeps the old strings, nothing fails at compile time. Play requests and bonus-open events would simply go nowhere. So every channel literal here has to switch prefix, and the event names must not change.

I considered pulling the channel names into shared constants so the compiler could catch a mismatch. That would be a separate refactor. The neighbouring controllers are also being changed in place with literals, and mixing styles mid-rename makes it harder to check the pairs by eye. I also considered subscribing to both the old and new channel names for a transition period. The publishers on the other side are being renamed in the same change, though, so a dual subscription would only add dead handlers and a chance of firing handlers twice.

Some edge cases need care. OnCloseAutoShow publishes "CloseSicBo" on the slot activities channel even though this is the roulette bonus controller. That name is unclear, but I keep the event name and change only the prefix, since the subscriber probably matches on the exact string. Other listeners for InitBonusViewResourceComplete, EnableInfoButton and BackToLobby live in files I am not touching here. I still need to check that they moved to BRITEVEX too, otherwise resource-loaded notifications and the info button re-enable will silently stop working. The same goes for anything that publishes OpenCasinoBonusByGuid or AddResourceHandler.

Beyond this file, the usings in the casino bonus BL controller, the SicBo controller and the machine-level code are changing alongside it. I should search the project for remaining "SM.CasinoBonusBL", "SM.CasinoBonusView" and "SM.Machines:SlotActivities" literals so no publisher and subscriber end up split across the two prefixes.

A test should pin down the pairing, not the strings themselves. It would publish ShowInfo and OpenCasinoBonusByGuid on BRITEVEX.CasinoBonusBL and assert that this controller's handlers run. It would trigger OnPlay and assert that CasinoBonusBLController receives OnPlayDelegate on BRITEVEX.CasinoBonusView. It would also publish SlotDisposed on BRITEVEX.Machines:SlotActivities and confirm that both this controller and the SicBo controller react. A simple scan that fails on any leftover "SM." channel literal for the renamed modules would catch the silent breakage that a build cannot.